Across the model implementation classes, simple comparisons and calls are cluttered with redundant casts. Examples include casting `this` to `EObjectImpl` just to call `eIsProxy()`, and wrapping values in `(object)` before comparing or appending them. Clean these up so the generated model code reads plainly, without changing any behavior.

In this class, `eIsSet` for feature 0 compares `@operator` against `OPERATOR_EDEFAULT` through `(object)` casts. `toString()` casts `this` to `org.eclipse.emf.ecore.impl.EObjectImpl` before calling `eIsProxy()`, and passes `(object) @operator` to `StringBuffer.append`. The class probably already derives from `EObjectImpl`, so the cast on `this` adds nothing. The enum literals are singletons, so comparing them with `!=` stays a reference comparison. I still need to confirm that the literal type has no overloaded `!=` operator that would make this a value comparison. I also need to check whether dropping `(object)` in `append` lets the compiler pick a more specific overload, such as a string one. For an enum literal it should still resolve to the object overload and print the same text.

The same pattern appears in many sibling model classes, including their `toString`, `eGet`, notification constructor and `EList.clear()` calls. I'll apply the cleanup consistently rather than only here. A test should pin down that `eIsSet` still treats EQUAL as unset and that `toString` output, proxy and non-proxy, is unchanged.